After leaving a cockpit flight and starting another, the throttle lever keeps its old state. It stays unlocked and wherever it was last left. Each new showing of the cockpit should start with the lever locked at idle, so a fresh flight never begins with throttle already applied.

Right now Lever_3DNGUI does its reset only in Awake. Awake sets Instance and calls SetPosition(Vector2.zero), and it runs once for the object's lifetime. The cockpit is shown and hidden by toggling its object, and CockpitManager now hides it when the cockpit plane goes away. So the lever survives between flights. If Cockpit_PlaneScript.ChangeDoorState unlocked it and the player pushed it up, the next flight starts with IsControlLocked false and PercentMovement.y above 0. That throttle goes straight to ControlManager.

I'll keep the Instance assignment in Awake and move the reset into OnEnable, which runs on every showing. OnEnable will set IsControlLocked to true and call SetPosition(Vector2.zero). Resetting on disable instead would miss the first showing, and it would depend on the hide path being taken. The class comment should say the lock and idle position apply to each showing. The test should exit a cockpit flight, play again, and drag the lever before the door is locked. It should then assert that PercentMovement.y is 0.